The tutorial controller's soft-fall tutorial methods are misspelled as SoftFallTutoriallOn and SoftFallTutoriallOff, with a doubled "l". Callers and comments have to repeat the typo, which makes the methods hard to find and easy to mistype. The methods should be named SoftFallTutorialOn and SoftFallTutorialOff everywhere, and behaviour should stay exactly the same.

Today SoftFallTutoriallOn takes an Obstacle. It sets canLaunchMainPhase to true, moves softFallTextNewRoot to the player's position and shows it. SoftFallTutoriallOff clears the flag and hides the root. The stone-handling controller calls Off when the score is above MaxSoftFallTutorial, and calls On when the score is above MinSoftFallTutorial but not above the max. Two comments in the tutorial controller, one in Awake and one in the Jumping state branch, also repeat the misspelling. I'm doing a plain rename of both methods and leaving their bodies untouched. I'm not adding old-named wrappers, because the methods are public and carrying the typo along would defeat the point.

Because they are public, every call site has to be updated together. That means the stone controller's two calls, plus anything else that references them, which still needs a project-wide search. Unity inspector UnityEvent bindings store method names as strings, so a serialized reference to the old name would break silently. Scenes and prefabs need checking for that. A compile of the project catches the C# callers. A test should confirm that On still shows the text at the player and arms canLaunchMainPhase, and that Off hides it and clears the flag.